The add-parameter dialog refers to operator and attribute-type values by names that no longer match the enums they belong to, so the project probably fails to build. The same mismatch affects the helper, the main form and the query-location code, and it keeps the new startup test from running. The dialog should build again and behave as before. An empty value should be accepted only for the two "no value" operators, and the relative-date display should apply only to the two within-style operators.

At present the dialog sets pDiag.AllowNoValue from createdOperator.OperatorType compared against OperatorExists and OperatorNotExists. It builds the ValueBox text by passing GetValueDisplayName a flag for AttributeType.NonMandatoryExtendedBoolValue and a flag for OperatorWithin or OperatorNotWithin. These names probably no longer exist on QueryParameterOperator.ParameterOperator and ADAttribute.AttributeType, so the file cannot compile.

The fix is to point each comparison at the current member names. I shouldn't drop the checks or rework the logic. For the empty-value rule I am using Equals and DoesNotEqual, the same pair the main form's parameter prompt uses for its AllowNoValue. That keeps the two places consistent. The extended-bool flag becomes AttributeType.GroupType, and the within pair becomes ShorterThan and LongerThan. I still need to check the enum definitions to confirm these really are the members that carry those meanings. The comments here still say "exists/not-exists" and "within/not-within", and they now read oddly against the new names. Getting the meaning wrong would either let an empty value through for an ordinary comparison or show a relative date where it doesn't belong.

The same renaming has to happen in the helper's object-type and attribute-type switches, in the main form's location types and custom attribute category, and anywhere else the old names still appear. The startup test loads every built-in QUERY resource and expects an empty Problem on each. It also checks seven distinct "All" types and a prompted Surname parameter. A further test could pin down which operators set AllowNoValue.